The test helper `Run` builds the same paths several times over. It computes `Path.Combine(root, "data")` twice and `Path.Combine(root, b)` twice per browser. The duplication makes it easy for the directory that is created and the directory passed to the child process to drift apart. The helper should compute each path once and keep its behaviour exactly as it is.

`Run` currently creates a temp root and names `work` and `rec` as locals. It then calls `Path.Combine(root, "data")` once to create the directory and again when setting `XDG_DATA_HOME`. Inside the browser loop, `Path.Combine(root, b)` is evaluated once for `File.WriteAllText` and once for `File.SetUnixFileMode`. If someone renames the folder or the stub location in one place only, the process would look in a directory nobody created, or chmod a file that was never written. That mismatch would surface as a confusing test failure, not an obvious one.

My plan is to add `data` to the existing declaration next to `work` and `rec`, and to bind a per-iteration `path` inside the loop. Both call sites then use those locals. This follows the style the method already uses for `work` and `rec`, so I don't see a need for a separate helper. The generated shell script, the file modes, and the PATH prefixing all stay the same. Since this is a pure refactor, the existing tests using `Run` should pass unchanged, and no new test is needed.